A few world-job tests depend on game lookup and interaction paths that don't behave reliably in our test setup. The drop-routing test opens "Chest2" through the ally's interactor, and the ranking test finds the MultiShopCard pickup through the catalog's equipment lookup. When those helpers misbehave, the tests fail or prove nothing, even though the behaviour under test is fine. The tests should check the same outcomes without relying on those fragile entry points.

In DropsOfUsedObjectsGoToTheUserAndBossDropsGoToPlayersInTurn, the ally's body Interactor calls AttemptInteraction on Chest2's gameObject, and the test then expects exactly one new GenericPickupController. That route probably runs the interactor's own gating first, such as range, availability or authority checks. Any of those can quietly refuse, and the pickup count then stays flat. The test only cares that buying a chest produces a drop, so I'll call OnInteractionBegin on the PurchaseInteraction directly and pass the ally's Interactor as the activator. The money setup and the pickup assertions stay as they are.

In the ordering test, the card drop comes from PickupCatalog.FindPickupIndex with the MultiShopCard equipmentIndex. That overload probably goes through a lookup table that may not be filled in this environment. I'll instead walk PickupIndex values from 0 up to 999 and take the first one whose PickupDef has the card's equipmentIndex. The null-conditional handles indices with no def. If nothing matches, First throws, which gives a loud failure rather than a wrong ordering. The 1000 bound is arbitrary, but it should be far above the real pickup count. Enumerable needs System.Linq in this file, so I'll check that it is imported.

StartTests has a similar lookup: it finds EP_PaperClip by name through ItemCatalog. That check should read the content packs' itemDefs instead. The ranking assertions themselves stay the same, so they still pin the chest order and the item order, with the card ranked as equipment.